The production report grid (made and used tables) shows whole quantities with a trailing ".0", such as "1205.0" or "50.0". They should read as plain numbers, "1205", "50" and "150", and the report test should expect exactly that text.

The report test clicks toolStripButton5 and reads the DataTables behind dataGridView1 and dataGridView2. It then joins cells with "|" using default string conversion. Today it expects "Bread|1205.0|NOS" and "Flour|50.0|150.0|KG". That ".0" probably comes from how the quantity columns are typed or filled: a decimal that keeps its scale, or text returned straight from the database. A double holding 1205 prints as "1205". I still need to check how the report builds these columns and make sure both tables produce the same plain form.

I'll keep the test's shape and change only the expected strings. The check stays on exact concatenated text, not on a parsed number, because the displayed string is what users see and what needs to change. The rows still pin name, quantity and unit, and the used-table quantities 50 and 150. The combined row count of 2 still guards against extra rows. Fractional quantities are not covered here. If the formatting change affects them, that may deserve its own case later.